In the headless garage host, the Play label on the main canvas, the Play label inside the level window, the Settings label and the No-Ads Cancel label are built with no text. Someone driving the menus from the console cannot see which control is which. These four labels should carry the captions "Play", "Settings" and "Cancel", so the main menu, level window and No-Ads offer can be read and exercised from the console.

The host builds the UI by hand. It creates each component with Go, then fills its fields through Label and Img helpers. Right now every Label call passes only a name and a parent, so playLabel, playLabelInLevelChange, settingsLabel and cancelLabel start out empty. The console is growing: there is a set command for sliders and input fields, and axis names may now contain spaces. That makes it more practical to walk the menus by hand, and empty captions on the main actions make that hard. These four are fixed button captions, not values that game code obviously fills in, so giving them fixed text at build time is the direct fix. The other way would be to wait for game code to set them, and I can't rely on that for these.

I'll pass the caption as a third argument to Label. That keeps the existing call sites unchanged and limits the change to the controls that need it. Label's definition still needs a look: it must accept an optional text argument and apply it to the Text component. If it doesn't, I'll add that parameter with an empty default. I'm leaving the descriptive and title labels alone, such as Description, SettingsTitle and the Offer labels, because game scripts probably set those themselves. A test should build the host and check that these four labels read "Play", "Play", "Settings" and "Cancel", while a label built with two arguments stays empty as before.